The scoreboard control throws a null reference in two situations. One is when a user-options update (the speed-as-lap-time setting) arrives before the scoreboard has its appearance options. The other is when a track message comes in without a track definition. Either way the UI breaks instead of ignoring data it cannot use yet. Also, when a sector time is updated on a row's sector list, a better time already stored for that sector gets overwritten. The scoreboard should stay stable in both cases and keep the best sector times it already has.

HandleUserOptionsUIUpdateMessage writes LaptimeInSpeed through the ScoreboardAppearanceViewModel property. If the appearance options behind it, probably myAppearanceOptions, have not been assigned yet, this fails. That can happen when the message arrives early in setup. I will write to myAppearanceOptions directly and skip it when it is null. I do this instead of making the property create an instance, because creating one could probably leave a throwaway view model that later gets replaced. Whether the setting must be reapplied once options arrive still needs a look.

The track handler sets myDGV.TrackLength and calls UpdateAllTimeDataTypeItems with eUpdateTimeDataTypeMode.LengthForSpeedCalculation. It reads myTrackMessage.TrackDefinition.TrackLength without checking that TrackDefinition exists. I will wrap both statements in one null check. When there is no definition, the grid keeps its previous track length instead of crashing. The sector-type check after it, which returns early when T is not an ISectorListDataContainer, is unchanged.

For the sector list update, the method ends by calling UpdateSectorListElement, which probably replaces the stored time whatever it was. I will switch it to the existing UpdateSectorListElement_LeaveBest, which probably keeps the best time already stored for that sector. That variant's comparison rule still needs checking. AddSectorToLapsList keeps its own path. Tests should pin down four things: a user-options message before appearance options does not throw; a track message with a null TrackDefinition does not throw and leaves TrackLength unchanged; a valid definition still updates speed items; and a slower sector time does not overwrite a faster one already in a row's sector list.